The toolbar combo box breaks when some of its actions are unavailable. Its chosen entry always starts at the first element of the action list, even when that action is unavailable and so missing from the drop-down. Choosing an entry can also fail with an error whenever any action in the list is unavailable. The combo should start on the first action that is actually offered, and choosing an available action should always work whatever the state of the others.

The combo-building code builds the drop-down from only the available actions, but the SimpleModel behind it always starts at index 0 of elem. If elem's first action is unavailable, the model starts on an entry the menu does not contain. The setter's run method walks elem, records the index of every element whose handler matches the given action, and for any unavailable action it hits it calls throw Err.err(). Its own doc comment says this happens even when the unavailable action comes after the match. So picking a perfectly valid entry fails just because some other action is disabled.

I'll track the index of the first available action while filling the menu and start the model there. If nothing is available I'll fall back to 0 so the model still holds a valid index into elem, since I'm not sure the filter copes with -1. I could map the model onto menu positions instead, but the model stores indices into elem and the filter and setter both rely on that, so I'll keep it that way. In the setter, unavailable actions are simply skipped with continue. The duplicate rule, where the last matching index wins, stays as it is, and I'll update the doc comment to match. Tests should check that the start index is the first available action when earlier ones are unavailable, that it is 0 when none are available, and that setting an available action works with unavailable entries both before and after it.